When the launcher runs for the first time as an ordinary user from a folder that user cannot write to, it crashes while creating the install status file. That happens before it can ask for elevation. It should restart elevated instead, and the elevated instance should do the extraction.

Today the first-run branch calls File.WriteAllText for the status file before RestartAsAdmin. In a protected folder that write throws UnauthorizedAccessException, so the unelevated instance dies before it ever requests elevation. I don't need to move the write after elevation, because the elevated instance also extracts when it finds no status file. Instead I'll catch the exception and treat a missing file the same as "uninstalled". I still need to check that the elevated path really extracts when no status file exists. RestartAsAdmin also needs a guard: if the user declines the prompt, Process.Start throws Win32Exception, and the launcher should print an error and exit cleanly instead.

For the test, I'll add an optional user to RunLauncher so the launcher can run as "nobody" against a root-owned folder with mode 755. Probably the test process has to run as root for both the chmod and the UserName switch to mean anything. The test should pin down two things: nothing prints "Extracting", and no status file gets created, which shows the unprivileged instance neither wrote the file nor extracted.